The node report prints the wrong value for a reservoir's working water level. It reads a neighbouring slot instead of the one the Form9 row actually fills, so users see a number that doesn't match what they entered. The report should echo the entered level, and a test should guard it the same way it already guards the pump-device fields.

In the report, the reservoir case (the branch just before Case 4, probably node type 3) prints "Кота работно водно ниво в резервоара" from ee(j + 13). The Form9 row for that level writes one slot lower, so the line needs ee(j + 12). The format "###0.00" stays. The Valvula callers in Form6 have a related off-by-one. Form9 stores the valve type one position above its tvalvula index, so each call should pass Math.Max(0, … - 1), and the summary should say so. I'm fixing it at the call sites rather than inside Valvula so its meaning as a tvalvula index stays plain. The clamp keeps a zero or unset entry from going negative.

For the test, I'm extending the existing InformeLeeLosCamposDeLosDispositivosDeBomba instead of writing a new one. Llenar gets a fourth node of type 3. The loop then goes to that node, sets grid row 3 to 14, and runs DataGridView2_Leave. The assertion checks for the level line with Format(14.0F, "###0.00"). Each device gets a distinct value, so a read from the wrong slot would print a different number and fail the test. The comment now speaks of devices in general, not only pumps.